The framing dimensioning test that measures a beam in section calls the measurer outside any open transaction, even though measuring creates Dimension elements and so modifies the document. This is likely to break once the test document enforces transactions the way Revit does. The test should measure within a proper transaction while still checking the same six dimensions.

Right now the test gets a measurer from ElementMeasurerProviderByBuiltInCategoryAndRules and checks that it is a SingleStructuralFramingElementMeasurerInSection. It then calls measurer.Measure(beam).ToList() directly on docH.Doc. Measure produces Dimension objects, so it writes to the document. Real Revit refuses such writes when no transaction is open, and the test harness probably now checks for this too. Several other test files are being changed the same way, wrapping their document edits in FramingExtensions4D.FramingElementJobsTests.InTransaction.

I'll use that same helper rather than open a Transaction by hand here, so every test handles transactions the same way. It takes a delegate that returns a Result, so I declare dimensions as null first, fill it inside the lambda, and return Result.Succeeded. I keep the ToList() inside the lambda. Measure may be lazy, and if enumeration ran after the transaction closed, the elements would be created outside it. The assertions stay the same: six dimensions in total, and three of them spanning 10 along BasisX with no BasisZ span.